ExecuteScalarAsync<T> on the SQL Server manager currently throws when a query yields no row or a NULL value, either an InvalidCastException for DBNull or a NullReferenceException for value types. Callers want default(T) in both cases so empty or NULL scalar results can be handled uniformly.

Right now the SQL Server ExecuteScalarAsync<T> unboxes whatever SqlCommand.ExecuteScalarAsync returns straight to T. When there is no row, that result is null, and unboxing it to a value type such as int throws NullReferenceException. When the column holds NULL, the result is DBNull.Value, and casting it to anything but object throws InvalidCastException. The doc comment even spells out this behavior. I'll check for null or DBNull first and return default!, and cast only otherwise. I'm not switching to Convert.ChangeType. That would quietly change how non-null values get converted. The SQLite manager needs the same guard in front of its Convert.ChangeType call, because ChangeType also fails on DBNull and on null for value types. Keeping the two managers alike matters since both implement IDatabaseManager. The doc comment has to change too. Tests should pin down these cases: no rows with an int T gives 0, SELECT NULL gives default for both int and string, and a normal value still comes back cast.